The continent, state and country "go to" pickers are three separate forms. Each carries its own copy of the same list box, OK and Cancel handling, double-click behaviour and picked-name storage. Only the names they list and the wording of the title and label differ. Any fix or tweak to picker behaviour has to be made three times, and the copies can drift apart. I want one picker that all three share, with each still listing its own names under its own wording.

Today GoToAContinentForm takes a MainForm, keeps it in MForm without ever needing it, and fills NamesListBox from the fixed ContinentNames array in FillNames. GoToAStateForm and GoToACountryForm have their own designer parts. Each repeats GetPickedName, OKButton_Click, ACancelButton_Click and NamesListBox_DoubleClick, and only their FillNames differ. That duplication is the whole problem.

I'll make the continent form the base, since it is the simplest. It gets a protected constructor that takes the place word and a sequence of names. That constructor sets the window Text and PickLabel from the word and adds the names in the order given. Sorting and filtering stay with each subclass's static GetNames. The internal MainForm constructor just chains to it with "Continent" and ContinentNames, so its callers don't change. Passing data into a constructor fits better than a virtual FillNames, because a virtual call made from the base constructor would run before the subclass is set up. The dropped Items.Clear was redundant on a fresh form. The state and country forms then become plain subclasses. Each passes its names and sets its own ClientSize. Their designer files and extra handlers go away.

Null MapData must still give an empty list rather than throw. Designer support for the subclasses still needs a look, since they are no longer partial designer forms. A test should check that each form's title, label and list contents are right, and that the list order matches what was passed in. It should also confirm that OK with nothing selected returns "" and that Cancel clears the picked name.